Clicking an entry in the file dialog's list puts the displayed text into the entry box. A long name arrives cut short with "...", and a folder arrives with its leading slash. The box should receive the selected file's full name, and opening a folder should clear it, so the typed result is a real file name.

Right now, when mSelected isn't -1, the dialog copies mDisplayList[mSelected] into mTextEntryDialog.Result. That is the display string. It can be shortened with "...", and folder entries keep their leading slash. So picking a long file name puts a truncated name in the box, and clicking a folder drops "/name" into it. Neither is a usable result. The inherited FileList already keeps mResult, which is probably the chosen file's full name and probably empty after a folder is opened. Copying mResult is simpler than trying to undo the ellipsis or strip the slash from the display text, and it avoids a second source of truth.

I'll update the class summary so it says clicking a file copies its name. I'll also need to check that FileList sets mResult before this code runs and clears it when a folder is entered, since I'm only inferring that. A test should click a long file name and expect the full name in the box, then click a folder and expect the box to be empty.